The 8x8 tileset editor is a placeholder. It never keeps the tile manager it receives. After initialisation it shows nothing. When a project is saved, edited tilesets are silently dropped. The editor should show tileset 0 on startup and save every modified tileset into the project, so that edits survive.

Right now `setTileManager`, `init` and `SaveTilesetsToProject` in `Tileset8Editor` are empty TODO stubs. The editor has nothing to draw from, and saving a project writes no 8x8 tileset data at all. The fix is to keep the `TileManager` in a field. `init` then calls the existing `ShowTileset(0, 0)`, meaning tileset 0 with palette set 0. Saving loops over `GlobalOffsetsAndStuff.numTileset8s` and adds a `Tileset8ContainedFile` for each tileset whose `modified` flag is set. I could write every tileset every time, but adding only the modified ones keeps projects small.

The 16x16 and palette editors get the same treatment so all three behave alike. The tileset count comes from the region settings, which are loaded statically, so the loop bound is available before any ROM is loaded. If `init` or save runs before `setTileManager`, the field is null, and the call order in the main form still needs a look. A test should load a new project without exceptions. It should also check that a saved project contains exactly the modified tilesets.